In the thermal scanner UI gadget, the local variable that holds the mouse position in viewport space is named `mustache`. It is used in `OnEnable` and in the per-frame scanner update. The name says nothing about what the value is, so anyone reading the distance-noise and movement-noise logic has to trace where it comes from. The variable should get a descriptive name in both places so the code explains itself. Behaviour must not change: the scanner's position, noise and static audio should work exactly as they do now.

Today `OnEnable` converts `Input.mousePosition` to viewport coordinates through `CameraController.instance.GetCamera().ScreenToViewportPoint` and stores the result in a local called `mustache`, then seeds `lastMousePosition` from it. The update method does the same conversion into another local `mustache` and adds `GameSettings.instance.ThermalScannerViewportOffset`. That value drives the `Mathf.Lerp` for `vLocation`, the `mouseDelta` velocity check against `ThermalScannerNoiseMovementMin`, and the final write-back to `lastMousePosition`. The math is fine. The problem is only that the name is unclear and hides the fact that this is a viewport-space mouse point.

I'll rename it to `mouseViewportPos` in both methods. The name says both what the value is and which coordinate space it lives in, and that space matters because `lastMousePosition` is compared against it each frame. I'm not going to pull the conversion into a helper or a field. The two uses differ, since only the update adds the offset, and a pure rename keeps the risk at zero. Both locals are scoped to their own method, so giving them the same name causes no clash. In the update method, every read and write of the old name has to change: the offset addition, both Lerp arguments, the `(Vector2)` cast in the delta, and the write-back. Missing any one of them would fail to compile, so the compiler will catch omissions.

Nothing else in the project refers to these locals, so no other file needs to change. A test doesn't really apply to a rename. The check is that the project builds and that the scanner behaves the same. In particular, the first frame after enabling should show no movement noise, and fast mouse motion should still raise the opacity and the static volume.